The upgrade test that moves a project to the latest .NET 4.0 suite only checks web.config entries, references and the jQuery project property. It says nothing about the files the upgrade is meant to bring into the project: skins the project already has folders for, its global resource files, and the spell-checking dictionaries. If that copying breaks, a user's upgraded site keeps stale skins, old grid strings or missing dictionaries, and nothing catches it. The test should cover all three outcomes.

Right now the test writes the "App" application with an older reference and RadCompression in httpModules, then runs the configure wizard and picks Latest40. Afterwards it checks the httpModules removals, the two Telerik references at 2012.2.615.40, and UseJQuerySupport on UserProperties. The project folder on disk holds nothing but what WriteApplication puts there, so the file copying the upgrade does goes unexercised. The fix belongs in this test and needs no change to the wizard code.

Before the run I give the project a Skins/Default folder and also a loose Skins/Ajax.css file. That way I can tell "copy skins the project has a folder for" apart from "copy everything", and a stray css file is not taken for a skin. I also create an empty App_GlobalResources/RadGrid.Main.resx so that I can see it replaced and not skipped. App_Data is left absent on purpose, so the dictionary check also proves that the folder gets created.

Afterwards I list every css file under Skins recursively, drop Ajax.css, and require exactly Button.Default.css. That pins down both that the Default skin is copied and that no other skin is. The expected name probably depends on what the fake suite installation the tests use contains, so that still needs a look. The resx should now contain "Next page", which shows the empty file was overwritten with the suite's version. App_Data/RadSpell/en-US.tdf must exist. I keep the app path in a local so the later assertions can use it.